The dictionary entity classes in the data-access layer spell their key, date and user columns with partially qualified names such as System.Guid, System.DateTime? and System.Nullable<System.Guid>. Inside our deep ZENSANIA.LeegooBuilder.Server.DataAccess.Core namespaces, those names break as soon as any enclosing namespace gains a member called System. The compiler then resolves the names to that member instead of the framework. I want these entity declarations to always bind to the framework types, whatever appears in our own namespaces, with no change to mapping, serialization or runtime behaviour.

The component description entity declares its backing fields and public properties with names like System.Guid for ComponentDescriptionID, System.Guid? for ComponentID, Creator and Modifier, and System.DateTime? for CreateDate and ModifyDate. It also writes default(System.Guid?) in field initializers and in the branch that clears ComponentID. The CreatorID and ModifierID aliases use the same spelling. The sibling dictionary entities for GUI definitions, attribute values and text attributes follow the same pattern. Some of them use the longer System.Nullable<System.Guid> form.

The weak point is how C# looks up a qualified name inside a namespace declaration. The first identifier, System, is searched from the innermost enclosing namespace outward: Dictionary, then Core, then DataAccess, and up through ZENSANIA. Only after that does it reach the global namespace. If any of those levels holds a namespace or type called System, the lookup stops there and Guid or DateTime is not found. Using directives at the top of the file do not protect these references, because names written in the namespace body are bound first. The code compiles today only because no such member exists. Nothing in these files keeps that true.

I am prefixing every framework type reference in these declarations with global::. That anchors lookup at the root namespace, so no name added later under our hierarchy can shadow it. I considered two alternatives. One is reserving the name System by convention, but a convention is easy to break. The other is a using alias per file, which adds noise and still depends on where the alias sits. Shortening to Guid with a using System directive would also read well. However, it depends on the surrounding usings, and it departs from the fully qualified style these entity classes already use throughout. The global:: prefix is local, mechanical and matches that style, so I apply it everywhere the files spell out System.

The forms I need to cover are the plain type, the nullable shorthand with ?, the generic System.Nullable<...> form with both the outer and inner names qualified, and the default(...) expressions, including the odd spacing in default(System.DateTime? ). Keywords like string and int are aliases that cannot be shadowed, so System.Nullable<int> only needs its outer name qualified. Attribute names like DataMember and DatabaseFieldMapping are written unqualified and resolve through the usings, so they stay as they are. The resolved types are the same runtime types as before. Reflection-based mapping via DatabaseFieldMapping, DataContract serialization and change tracking should therefore see exactly what they saw before.

Beyond this file, the same treatment goes to the other dictionary entities: the GUI definition dictionary, the attribute value dictionary and the configurator text attribute dictionary. It probably also applies to further entities with the same shape. Any template or tooling that produces these classes still needs a look, so that new entities come out qualified the same way. A search for remaining unqualified System. references inside namespace bodies across the data-access project would catch stragglers.

For verification, the real test is compilation under the hostile condition. I would temporarily add an empty namespace or class named System under ZENSANIA.LeegooBuilder.Server.DataAccess.Core and confirm that the project still builds. Beyond that, existing round-trip tests should still pass unchanged, because they cover loading and saving dictionary rows and serializing them over the service contract. Nothing about the column mappings, field sizes or data contracts changes.